The packet builders in the updater's Ethernet command code fill the target and command bytes of each frame with bare hex literals such as 0x01, 0x05 or 0x92. Only some have a trailing comment, and several share the same values across different targets, so it is hard to tell which operation a frame asks for or to check it against the protocol definitions. I want these bytes to come from the project's shared protocol definitions instead, so that the code reads in protocol terms and stays in step with them. Every frame sent on the wire must stay byte-for-byte identical.

Each method here builds a command frame in pacmd. The flash and test methods put the sequence number in byte 1 and a two-byte length derived from cmdSize - 4 in bytes 2 and 3. Bytes 4 and 5 carry a target code and a command code, and any address or payload follows. The FPGA configuration flash commands use target 0x01 with commands 0x00 to 0x04. The RM flash commands use 0x02 with 0x00 to 0x03. The test commands use 0x03 with 0x00, 0x05 and 0x06. The main CPU flash commands use 0x05 with 0x00, 0x01, 0x02 and 0x05 to 0x08. A second family of frames puts a single command code in byte 4 and a size in bytes 5 and 6: model code 0x01, system version 0x02, serial number 0x92, destination 0x07, and two UDP frames with 0x0B and 0x0A.

The trouble is readability and drift, not behaviour. The same small numbers mean different things depending on the target byte beside them. Some lines carry comments like "MAIN_CPU-FLASH" and others carry none. Two lines are labelled "USER_TEST" even though they send different codes. Anyone checking a frame against the protocol has to decode the literals by hand.

The project probably already has a Constant class with named target and command codes, such as cTARGET_FPGA_CFG, cTARGET_RM_FLASH, cTARGET_TEST, cTARGET_MAIN_CPU, the cCMD_ETHER_CFG_*, cCMD_ETHER_RM_*, cCMD_TEST_* and cCMD_MAIN_CPU_* families, the TCP read codes, cPACKET_SERIAL_NUMBER and the UDP connection and detect codes. I still need to confirm that each one exists and holds exactly the literal it replaces. I'll reference those names in place rather than write local constants or an enum in this file. A local enum would duplicate the definitions and would need a cast at every assignment. Reusing the shared names keeps one source of truth. If the constants are declared as const int rather than byte, the assignment into a byte array still compiles, because constant values in range convert implicitly. I'll check the types anyway.

There are pitfalls. The value mapping must be exact for every site. For example, the RM CPU type read must stay 0x00 and the main CPU boot version request must stay 0x07, and a wrong pick between similarly named constants would compile silently. The byte 4 code in the TCP read frames is a different field from the byte 4 target in the flash frames, so those sites need the TCP command constants, not the target ones. The existing trailing comments stay as they are. The "USER_TEST" comments on the UDP connection and detect frames will now sit next to more descriptive names. Tidying those comments is a separate concern.

Nothing else needs to change. The length computations, the address splitting into big-endian bytes, the fixed 0x00 and 0x01 size bytes, the 0xFF markers and the SendEthernetPacket calls all stay untouched. Bytes 5 and 6 of the TCP frames remain literal because they are sizes, not codes.

A test should capture the full pacmd buffer each builder produces, with a fixed sequence number, address and payload, and assert it matches the bytes the current literals produce. That means one expectation per method, covering every target and command pair, and the serial number frame's 0x92 in particular. A fake Ethernet layer that records the outgoing frame is probably the simplest way to pin this down.